The final shard ranking request reads rank and bonus before checking for errors, so a failed request can crash on missing data or hand back meaningless values. Its error flag is also inverted compared to the other callbacks. Failures should yield zeros and a success flag that matches the rest of the API.

Right now the handler for LogEventRequest_GET_FINAL_SHARD_RANKING calls the callback with the results of ScriptData.GetNumber("rank") and GetNumber("bonus") cast to int, and passes response.HasErrors as the third argument. When the request fails, ScriptData may be null, which would throw. Even when it isn't null, GetNumber probably returns a nullable value, and casting null to int throws too. On top of that, the third argument means "error" here, while the other callbacks treat it as "success", so callers are easy to get wrong.

I'll check HasErrors and a null ScriptData up front. In either case I call back with (0, 0, false) and return. On success I default each missing number to 0 and pass true. I'm choosing this over keeping the inverted flag so the convention is consistent across callbacks. That means every caller of this method needs a look, because the meaning of the flag flips. Tests should cover three cases: an error response, a null ScriptData, and a successful response with a missing key, which should give 0 and true.